Drawing a data table as a drafting view fails when the table dialog is opened from a form whose command already holds an open transaction, such as the Modify browser or the system form. The draw step should work from those forms too. The drawn table should become part of that command's pending changes and be saved with them. Standalone use should keep working as it does today.

Right now the OK handler of the table-format form always wraps the drawing in its own Transaction, named after the form's Text. When the form is launched from a command that keeps a transaction open, such as the Modify browser or the system form, the document is already modifiable. Revit will not start a second top-level Transaction on top of an open one, so Start fails and the table is never drawn. I can tell which case I'm in from _document.IsModifiable. When it is true, I use a SubTransaction. That nests inside the caller's transaction, so the table commits or rolls back along with the user's other edits. When it is false, I keep the named Transaction exactly as it is.

I'd rather not restructure the using block, so the Transaction reference stays null in the nested case. That is fine because a using statement accepts null. Start, Commit and RollBack then have to branch on which object exists. In the catch, the sub-transaction is rolled back directly, while the top-level one is still guarded by HasStarted. A test should open the system form through ShowSystem, edit a Mark, filter, and press Draw Table. It should then check that the saved document contains a TextNote with that value, which proves the sub-transaction commits into the outer one.